When the meta challenge pre-round widget is activated again without a deactivation in between, the earlier BFF or top widget controller stays attached while its reference is overwritten. It is orphaned and may show duplicate widgets. Re-activation should leave only one widget controller in place.

Right now both branches assign a new controller to _bffWidgetController through _createControllerCommand.CreateAndAddController. One branch creates a MetaChallengePreRoundBffWidgetController in the pre-game rack placeholder. The other creates a MetaChallengePreRoundTopWidgetController in OverRoomMidPlaceholder. Neither touches whatever controller the field already holds. The existing comment admits this and relies on callers always deactivating first. If activation runs twice, or the code switches from one widget type to the other, the old controller stays added to this parent and nothing references it anymore. Its view probably stays visible too.

I'll call this.RemoveIfNotNull(_bffWidgetController) right before each assignment. That way the first activation, when the field is still null, still works. Doing it at the point of replacement covers both widget types and doesn't depend on callers keeping the activate/deactivate order. I'll also rewrite the comment so it describes the new behaviour. A test should activate twice, including once per branch, and check that exactly one widget controller stays attached and that the first one has been removed.